Test comments across the Eldeza test suite point readers to project-history markers such as "README, Round 30 rep31", "Round 27" or "issue 18". These mean little to someone reading the tests alone and go stale. The comments should explain the tests by themselves, without those pointers.

In RepeaterLinearVolumeTests, the comment before the TryInsert call explains why the inserted segment's answer is not asserted: the duct's connection points do not follow the axis here. It then adds a parenthetical, "README, Round 30 rep31". That reference explains nothing the sentence doesn't already say. It only ties the test to a numbered round a reader may not know. The test summaries get the same cleanup: their "issue 18" and "Round 27" mentions go, and the bare "README" pointer stays.

I'm only dropping the parenthetical. The explanation stays, because it is the real reason the test does not assert TryInsert's answer. I won't start asserting the connection points now, since that would change what the test checks rather than tidy its wording. Behaviour is unchanged, so the existing tests should simply still compile and pass. Nothing new needs pinning down.